Calibration with the CP comparison type writes no station data, because it looks only for stations of type CP, while its data lives on time-series (TS) stations. Also, output after an early stop is finalized as complete, and cell reading stops after the first matching cell.

The station loop near the top collects FileData only when stn.Type == CaliType. The main read loop already maps CP to TS stations through its own isUsed test, so the two disagree, and CP files never get added. I'll use that same ternary in the first loop instead of adding a separate CP branch. When the read loop sets total = TxB, TE = TxB - 1 and hasTime = false, it is cutting the run short, yet CloseOuputFiles then runs as if the run finished. I'll set Utilities.isEscape there and pass !Utilities.isEscape to CloseOuputFiles. Its signature needs a check for a fourth parameter, and isEscape probably has to be reset before each run.

In the cell loop, the break after adding cd.West and setting cPre exits the loop, so later cells are skipped. I'll use continue, which still skips the trailing cPre = cd, already set. Tests should check that CP collects TS files, that several matching cells are all read, and that files close correctly after an early stop.